When a sub-HO user logs in with a family, team leader, introducer, relationship or current dealer filter and has more than one sub-branch code, the branch filter built for the query does not return rows for all of those codes. Records matching any of the user's codes should be returned, for example every selected family rather than only some of them.

Today, when any of these filter flags is 1, the code opens the clause with " and TBL.BRANCHID in (" and joins the entries from gaSubbranchcode with commas. The loop then branches on the filter type (gnFamilyfilter and the others). That means the codes are not always branch ids, and a single IN list on one column cannot express a different comparison for each filter type. I will open the clause with " and (" and join the entries with " OR ". Each entry then has to be a complete condition on the column that fits its filter type, so I still need to check that the loop body writes that full comparison and does not just write a quoted value. I also need to check that the closing branch, when the next code is blank, still ends with ")".

The related sub-branch builders need the same treatment. The lcMergefilter join and the lcSubbranchSns loops follow the same pattern and should move to OR-joined conditions closed with ")". The tests should pin down the multi-code case: a family-filtered sub-HO session with codes "B3" and "B2" should return rows for both. The single-code case, "B3" followed by a blank, should keep its current result. The birthday SMS and IPV paths should also be covered with two family codes.